The element classes in the PowerPoint writer's parser do not agree on what the shared base-class hooks are called. This file uses one set of names for skipping unhandled children, resetting state, writing with or without a namespace declaration, writing child elements and copying. Other element classes use different names for the same hooks. The classes should all override one common set of member names on ElementBase and IElementWriter, so that every element reads, writes and clones through the same contract. Each class must keep its current behaviour, including the connection list this class holds.

Right now this class reads its children in a loop. It calls ShouldSkip on each element and skips it whole when that returns true, and builds a RotatedPosition for each "cxn" otherwise. It has three state hooks. ApplyDefaults and ClearState are empty, and ResetState allocates a fresh connections list. It writes itself through FwriteBaseType from WriteElement and WriteElementWithoutDeclaration, writes each non-null child with WriteTo under the drawingml main namespace, and copies through CreateCopy, which calls DeepCopy. The sibling classes use other names again, such as ReadBaseChild, ResetBaseState and WriteWithNamespace, so the base contract is being unified and this class has to follow it.

The naming is not a one-to-one swap, so the state hooks need care. Going by the sibling that holds the lock defaults, the slot that used to be ApplyDefaults becomes ResetState. The old ClearState becomes InitializeState, and the old ResetState becomes ClearState. So here the list allocation has to move into the new ClearState, and ResetState and InitializeState stay empty. If I just kept the method bodies under their old names, ResetState would allocate the list in the wrong slot and ClearState would be empty. The skip hook becomes ProcessElement. The two write overloads both become WriteElement, distinguished by the trailing bool, and both delegate to WriteElementCore. Child writes go through Write, and the copy override is CloneElement. DeepCopy already calls CloneElement on each child, so that name has to exist on the children too.

Every other element class and the base type probably need the same treatment in step, so each one still needs a look. A test should parse a list with several cxn children and an unknown element. It should check that the unknown element is skipped along with its children, and that writing gives back the same cxn output. It should also check that a cloned list is independent of the original, and that the connections list is non-null after the state hooks run.